The IExerciseView accessors GetExerciseId2 and GetDrawAction2 sit beside the same-typed IExerciseInfo members, and the "2" suffix hides that they return the second exercise's id and drawing action. Rename them so callers can tell which exercise they get.

ExerciseOverlay implements IExerciseView. Its GetExerciseId2 and GetDrawAction2 just return the _exerciseId and _drawAction fields. The interface extends IExerciseInfo, which already has same-typed members such as GetExerciseId. In FrontBackPageSlot, GetExerciseId feeds the primary record and GetExerciseId2 feeds the secondary record, and a trailing "2" makes that easy to mix up. So I'm giving them names that say "second": GetSecondExerciseId and GetSecondDrawAction. I'm renaming rather than adding new members next to the old ones, because keeping both would leave the confusing names in use. The return types and bodies stay exactly the same.

Everything has to move together: the two declarations on IExerciseView, the two methods on ExerciseOverlay, and the callers in PageSlot (the FindExercise lookup and the CreateDrawingImage lambda) and FrontBackPageSlot (secondaryRecord). The interface's summary comment needs updating as well. Other implementers or callers elsewhere in the project probably exist and still need checking. Because this is a pure rename, the compiler will catch any I miss. A test should check that the secondary record still resolves to the same exercise as before.